Several UI test classes repeat the same four steps to open a menu catalog the way the tile does and wait until its grid has loaded. One test class already keeps this as its own private helper. The duplication should go away so every test opens a catalog the same way and can rely on the same loading wait.

In ReportsTests the test opens the menu 1 catalog with MyEvents.MenuOpen_Click(1). It then takes the last open FormCatalog from Application.OpenForms, calls PageNavigator1.WaitLoading and then Pump. EditGridsTests repeats those lines in EditForm and in several individual tests. CatalogTests has the same steps as a private shared OpenCatalog. Copying the helper into each class would spread the duplication further. I am moving OpenCatalog into the shared TestDb module as a public function, fully qualified to galdelix.Controls, so every test class can call it unqualified.

In this file the open-and-wait block becomes a single call, OpenCatalog(1). What follows does not change: Record_SavePosition, building formРезультаты and passing the navigator plus "edit" in Tag. The helper also has to disappear from CatalogTests, or its private copy would shadow the module function and leave two copies. The existing report tests should keep passing as before, which confirms the grid is still fully loaded before the record position is saved.